Copying a slide transition does not work for the cut, fade, strips and zoom effects. The transition class declares these fields with the presentation types that model those settings, but its copy routine still calls duplicate helpers with unclear names that do not line up with those types. Duplicating a slide that carries one of these transitions should give an independent copy with the same settings, while the other effects, the sound action, the extension list and the transition kind keep copying as before.

The copy routine in SlideTransition walks every possible effect field and, when it is not null, asks that element for a copy of itself. Most effects already use readable copy helpers such as CopyElement, CreateCopy and CopyDirection. Cut and fade call foy, strips calls fny, and zoom calls fot. The field declarations now type cut and fade as the Edition2006 ThroughBlankSetting, strips as PresentationDirection and zoom as TextDirection, so those calls probably no longer resolve. Cut and fade both carry only a through-black setting, which is why they share one type. Strips carries a direction, and zoom carries an in/out direction.

I want this file to keep speaking in transition terms, so I will put using aliases at the top of the file: CutTransition, StripsTransition and ZoomTransition, pointing at those three Edition2006 types. Any remaining reference to those names in the file then lands on the new types without pulling the edition namespace into every line. For the copies I will call each type's own typed copy helper: CloneSettings for ThroughBlankSetting, Clone for PresentationDirection and CreateCopy for TextDirection. I still need to check that those helpers exist with exactly these names and return the concrete type, because the assignment to the copy's field depends on it. Nothing else in the routine changes. The null guards stay, split and wheel keep their current helpers, and transitionKind is still copied so the copy does not lose track of which effect is active.

A test should build transitions that use cut, fade, strips and zoom with non-default attributes and copy each one. It should check that the copied field is a different instance, that its attribute values match, that changing the copy leaves the source unchanged, and that fields that were null in the source stay null. It should also check that the copy's transitionKind equals the source's.